The project-loading flow in this view model is hard to read. The dialog results are stored in variables named `result2` and `result3`, which say nothing about which dialog each result belongs to. The password dialog check also tests `HasValue` twice. I want the code cleaned up so each dialog's outcome is easy to follow, with no change in behaviour.

When a project loads, the code opens a `LoadProjectDialog` and keeps its nullable bool in `result2`. If that dialog is confirmed, it opens a `LoadDataFromDatabaseDialog`, keeps that result in `result3`, and on confirmation sends `ProjectLoadedMessage` and `PortalDataUpdateMessage`. The numbered names suggest an ordering but not a meaning. A reader has to trace back to the `ShowCustomDialog` call to know which dialog is being checked. I'll rename them to `projectDataResult` and `databaseResult`. These match the surrounding "project data window" log text and the database-load view model. Both names are local to the method, so nothing else should need to change. I'll still check that no later code in the method refers to the old names.

Further down, the `EnterPasswordDialog` branch checks `result.HasValue && result.HasValue && result.Value`. The repeated `HasValue` is redundant, so dropping it cannot change the outcome. I'm leaving that `result` name alone. It is the only dialog result in its scope, so it isn't ambiguous there. This is a pure cleanup, so no new test is needed. Existing tests of the load flow, if any, should still pass, with cancel and null results skipping the messages just as they do now.